The database test and the crypto test repeat the same ten assertions about the sample policy after ReadClientFile("Everyone"). If the sample policy changes, both lists have to be edited and can drift apart. I want that expectation stated once and shared by both tests.

Today DatabaseTests checks str2LimitOfLogins, str3WarningTime, str4LLEnforcement, str38CancelPassword, str41DateOfExpire, str44RemoteConnectionInterval, str67ClientLanguage, str68Password, str71AfterClientAwakesEnforce and str73RemoteSuspendEnabled inline. CryptoTests checks the same ten, but it interleaves them with checks that only apply to the file mode: PolicySetFromData.Text, LoginsAllowedData.Text and str40DateOfExpire1. The shared values are one fact, that both storage modes load the same sample policy, so they belong in one place.

I'll put a helper in the TestShare module, next to where the Everyone.ini sample is written. That keeps the expected values beside the data that produces them, and a base class isn't needed. CryptoTests keeps its mode-specific assertions and calls the helper for the rest. The test in this file becomes just the read followed by the helper call. Its behaviour shouldn't change: the same values are asserted, only the place they are stated moves. The doc comment should name the expected values, including the cancel password "kept" that remains from before.